The canvas capture crop is hard-coded as the literal fractions 0.15625 and 0.765625. These literals are repeated in the live preview setup in ProgrammingCamera and in the thumbnail and full-capture code in CaptureToolPane. If the capture band ever changes, every copy has to be found and edited by hand. A missed copy makes the live preview disagree with the saved image. The band should be defined once and shared by all of these places.

Right now ProgrammingCamera sets the live preview's uvRect to start at 0.15625 with a height of 0.765625. It then computes the AspectRatioFitter ratio from the render texture's width over its height times 0.765625. CaptureToolPane uses the same numbers again to pick the Y offset and cropped height when it reads pixels for the preview thumbnail and for the full capture. Nothing links these copies, so they could drift apart silently.

I plan to move the offset and the height fraction into shared constants, Consts.CanvasCaptureY and Consts.CanvasCaptureYHeight, and use them in all of these spots. That is simpler than computing the band at runtime. I also want to put the repeated 3-second capture timeout in CaptureToolPane behind a named value while I'm there. The values must stay exactly 0.15625 and 0.765625, and the float math and FloorToInt calls must stay as they are, so uvRect, the aspect ratio and the pixel rectangles come out the same. A test should check that a 1920x1080 render still gives the same aspect ratio and crop as before.